The file records only keep a storage path such as "container/folder/file.ext" and a display name, so the image previews have nothing to show: they cannot get the file's bytes or an address for it in the company's blob storage. Each file record should offer its content for previews, loaded in the background so the screen never freezes and updated once it arrives. It should also offer a full address the preview can load through the container's shared access policy. A record with no usable path should simply give nothing, and so should a user who is not signed in.

Right now the file record exposes _Value, the stored path, and _Name, which returns the explicit name or else the last segment of _Value split on '/' or '\'. Nothing turns that path into something a preview can show. The path already carries what I need: the first segment names the company's container, and the rest, after the first slash, is the blob name.

I am adding two things. The first is a byte-array property for the content. Previews bind to it, so its getter cannot block on a network call. A synchronous download inside the getter would be simpler, but it would freeze the UI for every record in a list. Instead, the first read marks the record as resolved, starts DownloadImageAsync and returns whatever it holds now, which is null at first. When the task finishes, the setter stores the bytes and raises the "_Blob" property change so the binding refreshes. The download runs on a worker task. It parses MyGlobal.StorageKey, gets the container, sets up the shared access policy through AzureStorageHelper and calls GetBlob. The second property builds a SAS address with GetBlobSasUriWithPolicy, so an image control can load the file directly without holding the bytes.

Several edge cases need care. A null or empty path, or one with no '/', yields null in both properties without contacting storage. An empty blob is treated the same as a missing one, so the content stays null. The setter clears the resolved flag when it replaces stored bytes with null. That lets a later read try again, and a caller can force a refetch by clearing the flag and raising the property change. I also keep a flag set while the download runs and reset it in a finally block, so anything that shows progress sees it go false even when the download fails. The address property catches any exception and returns null, which covers the not-signed-in case where no valid storage key exists yet.

_BlobeResolved and _ResolvingBlob are not declared next to this code. They probably live elsewhere in the class with their own change notification, and I need to check that before relying on them. SendPropertyChanged is probably the class's existing notifier. I also need to confirm that MyGlobal.StorageKey and the AzureStorageHelper methods exist with these signatures, because nothing else is being changed.

A test should check several things. A path without a slash gives null from both properties. The blob name passed to storage is everything after the first slash. The first read of the content returns null and later raises one change with the bytes. An empty blob on the first read leaves the record resolved, so a second read does not download again. The in-progress flag ends false after both success and failure.